Several scene tests each build the supporter's "Foggy" fog child under the CharacterManager's foggyEffect by hand, and they do it slightly differently. The shared first-scene setup should provide this child itself, so every test gets the same supporter setup without repeating it.

Right now MiniGameTests builds a "Foggy" object under the CharacterManager's foggyEffect transform. It adds a ParticleSystem and a ParticleScaler and activates it explicitly. TutorialTests builds its own copy too, parenting with worldPositionStays false. Both depend on FirstScene having created CharacterManager, yet FirstScene discards the returned instance. So the fog is a hidden prerequisite that each test has to remember. Once FirstScene creates the fog next to the CharacterManager, these per-test copies would add a second "Foggy" child, and that could upset a lookup by name.

I keep the CharacterManager that Scene.Create returns in FirstScene and attach a Foggy child carrying ParticleSystem and ParticleScaler there, using SetParent with false. Then I delete the copy in the mini game tests and the one in the tutorial tests. The mini game copy called SetActive(true) explicitly and the shared one does not, so I still need to check that the mini game's poor-result path sees the fog active. A test should pin down that the supporter's worried or poor-result face finds exactly one Foggy child.